When a physical toy's transform is built from position and rotation angles, its rotation comes out wrong. Each angle is converted to the building's angle convention twice. The path that sets rotation alone converts only once. Both paths should produce the same orientation for the same input angles.

In this method of IN_PhysicalToy, the rotation is built from rotX, rotY and rotZ. Each angle first goes through ConvertToBuildingAngle. The resulting NAngleVector then goes through ConvertToBuildingAngleVector. The existing comment already notes that SetRotation converts only once. So the combined position-and-rotation path applies the angle conversion twice, and the orientation disagrees with SetRotation whenever that conversion is not the identity. That covers unit or sign changes. The fix is to build the NAngleVector from the raw angles and convert it once as a vector. This matches SetRotation, and the vector conversion probably handles axis mapping that per-angle conversion alone would not. The rest of the path stays as it is: the NTransform from input, and MultiplyRot with the WorkingFrame.

A test should set the same angles through this path and through SetRotation and check that the resulting rotation parts are equal. It should use non-zero, distinct angles on all three axes so that a double conversion would show. Zero angles, or an identity conversion, would hide the bug. I should also check whether any caller compensated for the double conversion by pre-inverting its angles.